When a word in report text changes style partway through (for example "pre" in one style, then "POST" in bold, with no space between), line wrapping can split it. The first run stays on one line and the rest moves to the next. The word should wrap as a whole so it never breaks at the style change.

Today the wrapping loop measures each word run on its own. If `_x + w > _room` and `HasActive()` finds any non-space unit on the line, it closes the line and retries. An earlier run of the same word can already sit at the end of the line, because units of type Word with no Space after them are exactly those earlier runs. That run stays behind, and only the new run moves down. My fix is to walk back from the end of `_line.Units` over the trailing Word units. I take their total width and start index. When the line has to break, I remove those units, close the line, and re-add them to the fresh line with `Add(run, false)`. `HasActive` then needs a count. It should look only at the units before the carried ones, so a line that holds nothing but the start of this word does not count as occupied. `Add` passes the full count and behaves as it does today.

The case where the word is too long for any line also changes. The test becomes `before + w > _room`. If earlier runs are already on the line, the new run may keep zero characters. When nothing fits, it closes the line and continues instead of forcing one character. The test should build 300 repetitions of "w{i} pre" followed by bold "POST ". It then publishes enough pages to force many wraps and asserts that "pre" and "POST" always come out as the single word "prePOST" after each "w{i}".